The automated test suite no longer builds. The shield-crest HUD test calls `CrestDrawsAfterPaint()`, but nothing by that name is in scope there. A colour-vision check elsewhere in the test class probably also needs a table of simulated colour-blindness transforms that does not exist. The tests need to compile and run again so HUD and accessibility regressions are caught.

The shield crest HUD test sets up `bar` (cap 3, filled to 3) and waits two frames. It then awaits `CrestDrawsAfterPaint()` for a no-shield baseline that must be zero, and the call fails to resolve. The counting logic probably lives in a probe type, `CrestProbe`, which takes the test and the bar and offers `CountCrestDraws()`; I still need to confirm that type exists with those members. The cleanest fix is a local function declared right after the wait. It captures `this` and `bar` and builds a fresh probe each call, so every later count in the test stays a one-line await with no extra arguments. A class member would need the bar passed in and would widen the surface for a helper only this test uses. Because the function depends only on `this` and `bar`, its placement just needs to be within `bar`'s scope.

Other test helpers and call sites are being renamed at the same time, so I expect more stale references. The dichromacy data belongs at the bottom of the partial class as a static readonly array of named tuples. Each entry holds one 3×3 row-major matrix: the full-severity protanope, deuteranope and tritanope matrices from Machado, Oliveira and Fernandes 2009. The matrices are constants, so they are built once rather than per test. The first check is that the project compiles. After that, the zero baseline has to hold, or later crest counts prove nothing.